The two portrait entries in the rotation context menu have control names that contradict their labels. The item labelled "Primary Portrait" (which rotates to ROTATE270) is the one called rotatePortrait2ToolStripMenuItem, and "Secondary Portrait" (ROTATE90) is rotatePortrait1ToolStripMenuItem. Its click handler has a generic name that gives no hint which orientation it sets. This keeps tripping up anyone who reads the code, and the tests that look items up by name are hard to follow. We want "1" to mean primary and "2" to mean secondary throughout. The menu's appearance and behaviour must not change.

Today the form declares rotatePortrait1ToolStripMenuItem and rotatePortrait2ToolStripMenuItem, but the designer code wires them up crosswise. rotatePortrait2ToolStripMenuItem has the text "Primary Portrait" and its handler calls manualRotate with ROTATE270. rotatePortrait1ToolStripMenuItem has the text "Secondary Portrait" and is hooked to rotateToolStripMenuItem_Click, which rotates to ROTATE90. The menu lists landscape first, then the Portrait2 field, then the Portrait1 field, so the user sees Primary before Secondary. In the code, though, the numbers run backwards. The same crossing shows up in the two places that set check marks: the orientation-polling block and manualRotate. In both, ROTATE270 checks Portrait2 and ROTATE90 checks Portrait1.

Nothing here is functionally wrong. The problem is only that the names mislead. Anyone maintaining the mouseVal mapping has to notice that ROTATE270 (mouseVal 0x01) belongs to "Primary" while sitting under a field numbered 2. The handler name rotateToolStripMenuItem_Click says nothing about orientation at all.

I could change the label texts and the AddRange order so that the existing names become correct. That would alter what users see, and it would swap which menu entry means primary. I want the opposite: keep every label, every orientation and the on-screen order exactly as they are, and rename the code around them. So rotatePortrait1ToolStripMenuItem becomes the "Primary Portrait" item, bound to ROTATE270. rotatePortrait2ToolStripMenuItem becomes "Secondary Portrait", bound to ROTATE90. The handlers are renamed to match their items. The old generic handler becomes the Portrait2 handler, and the old Portrait2 handler becomes the Portrait1 handler. The rotation each one performs does not move.

The renames have to reach everything consistently: the field declarations, the constructor calls, the AddRange list, and the designer property blocks for Name, Text and Click. The two check-mark switches must swap which field is checked for ROTATE270 and ROTATE90. The reset lines that clear all four items only change order, which has no effect. I'll put the AddRange entries in Portrait1, Portrait2 order so the code reads the same way the menu appears. Because the fields trade identities, the visible order stays Primary then Secondary. I also need to make sure the Name strings follow the fields. Those strings are what lookups by name rely on. If one were left behind, an item would carry the other's name. I should probably also search for any other references to the old handler name, such as the resx file or other partial files, since a stale event hookup would break the build.

On edge cases, manualRotate's mouseVal values must stay tied to the orientations and not to the items: 0x01 for ROTATE270, 0x03 for ROTATE90. The comment there about matching getOrientation still holds. In both switches, only the checked item moves.

The tests fetch menu items by field name through reflection. They will keep compiling but will quietly point at the wrong item unless I update them. The ROTATE90 test should assert that rotatePortrait2ToolStripMenuItem is checked and that mouseVal is 0x03. The ROTATE270 test should click rotatePortrait1ToolStripMenuItem and expect 0x01. The refused-change case, where DISPLAY_ORIENTATIONS only allows "02", should click rotatePortrait2ToolStripMenuItem and still find ROTATE270 and pointer mode "1". Together these pin down that each name now maps to the orientation its label promises.